The stock-code parameter form in the Office parameter forms still refers to the old third-party namespaces for its business layer, the securities-assistant popup and the security entity. Those libraries are being replaced across the project by their renamed equivalents, so this form no longer builds against the new references. It needs to compile and keep working: the typing assistant pops up on text change, toggles on key down, and fills in the chosen code.

Today OfficeStockCodeParaFrm imports BribeLio.BLL and implements PriroVel.ISecurityCallBack. It calls PriroVel.SecuAsstAPI.Show when the text changes and isUsingKeySpirt is set, passing the SignalPackage block type from PriroVel.Data.SecuAsstBlockType. It calls PriroVel.SecuAsstAPI.KeyDownEvent on key down. It receives a LanraVel.Security in SecurityCallBack. The project is moving to the renamed libraries: other files are switching BribeLio to EmQDS, LanraVel to EmCore and CyriTo to EmAppBase. So every reference to the old names here has to follow, or the form breaks when the old assemblies go away.

I want the smallest change that keeps the behaviour the same, so I'm swapping the namespaces in place. BribeLio.BLL becomes EmQDS.BLL, and the PriroVel assistant types move to EmSecuAsst, keeping the same member names: ISecurityCallBack, SecuAsstAPI.Show and KeyDownEvent, and Data.SecuAsstBlockType.SignalPackage. The callback parameter becomes EmCore.Security. The fully qualified calls stay fully qualified, with no new using directives, so nothing else in the file can quietly resolve to a different type. The interface signature has to match exactly. If EmSecuAsst.ISecurityCallBack expects EmCore.Security, the method's parameter type must change too, or the class won't implement the interface.

The logic stays as it is. The null check on EmCode still guards the assignment to txtStockCode.Text, and TextChanged still writes DefaultValue and DataType the same way. Other parameter forms that use the old BLL or WinControl namespaces need the same rename. A test should build the form and check that choosing a security through the callback sets the text box to its EmCode, and that a null EmCode leaves the text unchanged.